The framework's core services have been renamed. System variables are now read with GetSystemVar. Filtered and localized lookup tables come from LoadLocalizedTableDefinition. Message text comes from MsgManager.Localize. The prints business logic still calls the old SystemVars, TableManager and MsgManager names, so it no longer builds against the framework. Bring this module in line with the new API. Behaviour must not change: workstation-based download settings, snapshot transactions, organization filtering, export-type labels and warehouse-class validation should all work as before, with organization names coming back localized.

This class talks to the framework in three ways. It reads system variables through GARRERIAMain.SystemVars.GetSystemVars: NUMBER_WORKSTATION is converted to an int, USE_SNAPSHOT_TRANSACTION is cast to bool to choose Snapshot isolation, and WAREHOUSE_CLASS_ID_IN_USE is turned into a trimmed string for Functions.InListAbsolute. It lazily fills mDmOrganization with TableManager.LoadTable, using the ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID columns and the "ACTIVE=1" filter, in three separate methods. It labels export types with MsgManager.GetMessage("EXPORT_TYPE_" + id).

The framework has renamed these entry points, so every one of these calls now breaks the build. This is not a logic bug. The fix is to point each call at the method that replaces it.

SystemVars and MsgManager each have a single replacement: GetSystemVar and Localize. TableManager needs more care, because it splits the old LoadTable overloads by intent. The dataset-filling form becomes LoadLocalizedTable, the bare lookup of a whole table becomes LoadTableDefinition, and the standalone, column-and-filter form that returns a table becomes LoadLocalizedTableDefinition. The organization calls here use that last form. ORGANIZATION_NAME is a display column, so the localized variant is the right choice, and it matches how DM_ORGANIZATION is loaded elsewhere in the prints module. Picking the non-localized definition loader just because its name looks closer would give organization names in a different language from the rest of the screens. I keep the same column list and filter in all three places, so mDmOrganization holds the same rows and Dm_Organization.GetOrganizationFilter and GetIndependantParentOrganization see the same structure.

The conversions around these calls stay as they are: Convert.ToInt32 on the workstation count, the hard (bool) cast for snapshot transactions, and .ToString().Trim() on the warehouse class list. That is only correct if GetSystemVar returns the same object types GetSystemVars did. I expect it does, but I still need to check, because a boxed string where a bool is expected would make the snapshot cast throw at runtime. The same goes for Localize: I need to confirm how it handles a missing EXPORT_TYPE_ key compared with GetMessage, because an unmapped export type id would reach it. The warehouse class checks keep their edge cases. An empty class passes without being checked in one method, and a warehouse missing from dm_warehouse is tested as an empty class in the other.

The same renames have to happen in the sibling business and UI classes of the prints module that call SystemVars, TableManager and MsgManager. They also need to go through a search of the rest of the solution, since any leftover GetSystemVars, LoadTable or GetMessage call will fail to compile. For each TableManager call, I need to decide whether the dataset, definition or localized-definition form applies.

Testing should confirm the behaviour is unchanged. The module must compile. With USE_SNAPSHOT_TRANSACTION true, a Snapshot transaction should be opened. A non-empty warehouse class outside WAREHOUSE_CLASS_ID_IN_USE should still throw MSG_INVALID_PRINTS_WAREHOUSE_ID_COSTING. The export-type column should show the localized label for a known id. The organization filter should still return the same active organizations, now with localized names. A case with zero workstations would also confirm that the download-settings string is still empty in that case.